When a player leaves the main menu and comes back, the cross-promotion banner and its accept and dismiss buttons no longer appear. Clicking the banner's accept button should still open the promo link. The banner should show and work every time the main menu loads, not only the first time.

Right now the setup runs inside the block guarded by fistTime, which is cleared at the end of that same block. That setup starts the downloadTexture coroutine when mobileIntegration.id_banner is non-empty, builds bot_banner_ok and bot_banner_cancel, and computes rectTextBanner. On a later return to the menu the block is skipped, so the banner buttons and the text rectangle are never rebuilt. The texture download is never restarted either. I move all of this out of the guard so it runs on every pass. GlobalData.loadGoldenBalls and GetCrossPromotion stay inside it, so they still run only once. Keeping the block and resetting fistTime on navigation would risk re-running those one-time calls.

The id_banner check already covers the case where the banner was dismissed or clicked. With an empty id no download starts. I still need to look at how the draw code handles the buttons when no texture exists. rectTextBanner depends on banda and yp, which are probably set earlier in this method and so are ready on every pass, but that needs a check. The test should leave the menu via fondo_balones, go back, confirm the scene is main_menu, then click newGUI/boton_cargar and assert the promo URL that was opened.